The paging control misbehaves in a few situations. If the settings button already exists when the layout is rebuilt, it never gets put back into the button panel. The settings label can stay hidden when it moves to the top panel. Refreshing the current page throws when no paging buttons were ever created. A disposed control keeps receiving skin style change notifications. All of these should work cleanly.

In the settings layout code, m_SettingButton is added to t_plButton only inside the block that positions it. That block probably runs only when the button is first created. On a later rebuild the existing button is never re-added to the panel, so it goes missing. I'll move the Controls.Add call out of that block so it runs every time. In the else branch, t_lbl_Setting goes into t_pl_Top, but it may have been hidden earlier, so I'll also set it visible there. The refresh path calls m_CreateButton.TurnOverPage whenever PageNo is nonzero. m_CreateButton can be null if paging was never set up, which gives a NullReferenceException, so I'll add a null check before the call.

The control subscribes SkinStyleManage_AfterStyleModeChanged to the static StyleManage.SkinStyleManage.AfterStyleModeChanged event. Because the event is static, it keeps disposed instances alive and calls into them. I'll unsubscribe in Dispose when disposing is true. Tests should check that the button reappears after a second layout pass, that a refresh with a nonzero page and no buttons does not throw, and that no handler fires after disposal.